The comments in StartConfigTests still carry the J8, J9 and J10 labels, and the class summary cites "J8-J10". These labels come from an outside numbering that means nothing to a reader of the tests. Drop them so each comment simply describes what its test covers.

The class summary reads "Platform and graphics setup, shared utilities, developer tools (J8-J10)". Each of the three facts, PlatformAndGraphicsSetup, SharedUtilities and DeveloperToolsStayOutOfThePlayerBuild, has a comment that opens with its own label: "J8:", "J9:" or "J10:". The labels only hold meaning if someone keeps the external numbering in step with the tests. They also go stale when a test moves or is renamed. The text after each label already states what the test checks, so the tag adds nothing.

I will delete the label and its colon, and the "(J8-J10)" range, and leave the descriptive wording as it is. Renaming or reorganising the tests would be a larger change than this needs, and the method names already describe each test. Test code and assertions do not change, so there is no behaviour to pin down. The other test files probably use the same labelling scheme, so I will check them and strip their labels in the same way for consistency.